In the busbar trunking result code, the sizing-information message is held in a local variable named `temp`. It is built from the sizing current choice, either In or Ir. The generic name hides what the value is and makes the block harder to read and maintain. I want a descriptive name. Behaviour must not change.

This block copies values into `btsDisplayResult`. At the end it picks a `LocalizedMessage` based on `distributedConstant.SizingCurrentChoice.Value`. If the value equals `SizingCurrent.In.ToString()`, it uses the "Sizing.SizingInformation.Cable.SizingCurrentChoice.In" key. Anything else, including an unset value, falls back to the Ir key, as the existing comment says. The chosen message's `Text` is then assigned to `btsDisplayResult.SizingInformation.Value`. The only problem is that the local is called `temp`, which says nothing about its role.

I'll rename it to `sizingCurrentChoiceMessage`, since that names exactly what it holds. I could fold the branches into a conditional expression instead, but that reshapes the logic and weakens the readable fallback comment, so a pure rename is the least risky step. The local is declared, assigned and read only within this block, so no other code depends on the name. The keys, the comparison and the fallback all stay the same. Existing tests on `SizingInformation` for the In, Ir and unset cases should pass unchanged. Any such tests would pin down that the unset and Ir cases yield the Ir message, and that only In yields the In message.